When a lookup of an inventory count line (by count list, article number, variant and bin) finds nothing, the empty result is remembered in the in-memory cache. A later request for the same line that asks for it to be created if missing then gets nothing back, and no line is created. This breaks counting workflows where a line is first probed and then created. Lookups that found nothing should not stick. A later create request for the same key should create the line, and the cache-wide queries should keep working.

Today GetPosition builds a key from zaehllisteId, artikelnummer, auspraegungId and platzId. If InventurPositionen already contains that key, it returns the stored value straight away, even when that value is null. On a miss it queries InventurProvider.GetBelegPosition, and may create the line depending on createIfNotExists. Then it calls InventurPositionen.Add(key, result) whatever the result is. So a first call without createIfNotExists stores null, and every later call for that key, including one with createIfNotExists, returns that null without trying to create anything.

I could make the early return skip null entries and then overwrite them. But Add throws on a duplicate key, so that would also mean switching to an indexer assignment. It is simpler to never store null: only Add when result is non-null. The early return then only ever hands back real items, and a duplicate Add cannot happen through this path. I update the comments so they describe this.

Since nulls may already sit in the cache from other code paths that I still need to check, I also guard the two scans over InventurPositionen.Values. These are the list-by-bin filter and the lookup by Position. Each gets an i != null check so neither throws a NullReferenceException on a null entry. A test should call GetPosition without creation for a missing line, then call it again with createIfNotExists and expect a created item. It should also check that a plain repeated miss still returns null without throwing.